An autosized text box on a card side doesn't match the text as it is drawn. Its size comes from a different measurement than the one used to paint the text at the side's zoom, so the box can come out wider or narrower than the drawn letters. Characters such as "&" can also come out wrong. The box should be as wide as the drawn text, so that selection handles and layout line up with what the user sees.

Today the test only checks that typing "Guest: Alice" makes the box wider than the placeholder. That passes even when the width is wrong. The setter sizes the box with TextRenderer.MeasureText on the unzoomed font and then scales by zoom. PrintFunction, though, draws with Graphics.DrawString, using a world-unit font from World_Font under AntiAlias. GDI and GDI+ measure differently, and TextRenderer with default flags may treat "&" as a mnemonic prefix, so the two disagree. I'll measure the same way the drawing does, with MeasureString on World_Font at the side's zoom, NoWrap when not wrapping. World_Font has to become internal for that. The insertion path that hard-codes a height of 16 should set AUTOSIZE and the text instead.

The test should pin down the real property. I type a text with "&" in it, note the box width, and widen the box by 200 so nothing can clip. Then I render the side through Draw_Side with AntiAlias and measure the horizontal extent of dark pixels within the box's rows. The box should exceed that extent by between 0 and 4 pixels, which leaves room for glyph side bearings but catches an "&" that gets dropped or mismeasured.